The active-basal-rate listener does not fire when the pump reports an active basal rate status change, and it sets IsTBRActive from the wrong flag. It should react to basal rate status changes and report accurately whether a temporary basal rate is running. Otherwise the app shows stale TBR state.

Right now the handler checks IsMonitorActive and then looks for IDDStatusStateChangedFlags.BasalRateRunMode in eventArgs.StateChanged. It sets IsTBRActive from BasalRateTherapyControlStateTBR. Those names describe run-mode and therapy-control details, not the "active basal rate status changed" condition this handler is meant for. The status-changed flag parsing is being renamed to follow the spec terminology: bit 5 becomes ActiveBasalRateStatusChanged instead of ActiveBasalDeliveryStatusBitSet. The condition should use the matching ActiveBasalRateStatusChanged flag, and IsTBRActive should come from a dedicated IsTBRActive flag.

I still need to check that IDDStatusStateChangedFlags actually defines ActiveBasalRateStatusChanged and IsTBRActive. I also need to see whatever maps the parsed bit positions onto these flags, and whether the old members are still referenced anywhere. A test should pin down three cases. An event carrying ActiveBasalRateStatusChanged while monitoring raises OnActiveBasalRateStatusChanged and sets IsTBRActive from the TBR flag. An event without that flag leaves the state unchanged. An event after deregistration is ignored.